Requests to the DI server break whenever user-supplied text contains XML-special characters or apostrophes. A company user whose password contains "<" or "&" cannot log in. A raw SQL query containing a "<" comparison fails. Item codes with such characters fail too. Server faults are often not recognised as errors, so callers see a bogus success. List filters force callers to pass pre-quoted SQL literals, and a value like O'Neil breaks the query. I want these values passed through exactly as typed, and any fault reported as a failure.

Most calls in this class build a SOAP envelope by string concatenation and hand it to odoNode.Interact. The SQL text for ExecuteSQL, the item code for GetItemPrice and the key lookup, and the database and company user names and passwords for Login are all dropped into element bodies as they are. So a query such as "CardName < 'S'" or a password like "a<b&c" produces malformed XML. The DI server rejects it before it ever sees the value. The fix for these is to XML-escape each value as it goes into its element. SecurityElement.Escape from System.Security does exactly that, and the parser decodes the entities again on the other side. Escape returns null for null input, and concatenating null gives the same empty element as today, so missing values behave as before. I leave the server name, database name, language and the other numeric or date fields alone. They are configuration values or formatted by us.

The fault checks are simply wrong. They test sReturn.IndexOf("<env:Fault>")==1, which is true only when the fault tag starts at character 1 of the response. In practice faults slip through. The intent is plainly "the response contains a fault", so the check becomes != -1. In the method that prefixes rValue with "Error: ", the existing guard against double-prefixing stays. In the method that returns a bool, the extra StartsWith("Error") condition makes no sense: any fault should mean false, so I drop it.

The list builders for quotations and items take a dictionary of column to "operator|value" strings and splice the value straight into the WHERE clause. That pushes quoting onto every caller, and a value with an apostrophe breaks the statement. I want the builder to own the literal. It wraps the value in N'…' and doubles any embedded apostrophes, so Unicode text and names like O'Neil work. I considered making callers keep passing pre-quoted fragments and only fixing apostrophes. That would leave the contract ambiguous, because doubling quotes inside an already-quoted fragment corrupts it. So the contract changes: callers pass the bare value. Any existing caller that passes "'S'" now matches the literal 'S' with quotes around it. Those call sites still need a look. Numeric comparisons become string literals that SQL Server probably converts implicitly, but I should check the columns used.

The same splice exists in the order, business partner and purchase order list methods in other files. They have to get the identical treatment so the calling convention stays consistent across the service. Otherwise a caller cannot know whether to quote.

Edge cases: a value containing "|" still splits into extra parts, and only the first two are used; that is unchanged. An operator like "like" combined with "Al%" works naturally once the value is quoted for the caller. The escaping in ExecuteSQL covers the raw SQL text. It does not touch the SQL grammar, so queries the caller writes still run exactly as written.

Tests should cover several cases. A login with a password of "a<b&c" for a freshly inserted user must not return an "Error" string. SelectBP with a query containing "<" must return the expected row. GetBPList with unquoted conditions "=|S" and "like|Al%" must return only the matching partner. A condition "=|O'Neil" must find the row whose name has an apostrophe. The existing check that a call after Logout yields an env:Fault should keep passing.